The spot, plate and lane handling is full of bare magic numbers and strings. Line styles are 0, 1 and 2, the width cap is 5, undo kinds are 0, 3 and 6, spot-type prefixes are written out as "2-LOC", "3-DAT" and "1-SYS_", the Rf format is "0.00", and the style-combo drawing switches on raw 1 to 12. The same meaning is written in different ways across forms, so changing one value or reading the code invites mismatches. Every one of these should use a single shared name. Behaviour, saved XML and undo must stay exactly as they are now.

Today the utility code spells out meanings as literals. The owner-draw handler for the spot-style combo switches on e.Index+1 with cases 1 through 12, even though its own comment says those numbers are the SPOT_STYLE_* values. Meanwhile setSelectedSpotType switches on the same SPOT_STYLE_* names. The default-settings writer stores a lane line style of 2, a gradMode of 1, a border style of 1 and a template count of 10. The loaders cap every line width with "> 5 then 5", tied to the width combo that only offers 1 to 5. Undo kinds are set as aUndoFlag = 0 or 3, and another form uses 6. Spot ids are built and parsed with "2-LOC", "3-DAT", "1-SYS_" and "2-LOC_".Length. The Rf value is formatted "0.00" both for the combo items and for the XML text.

The problem is drift, not a bug in a single place. "No border" appears as 0 here and in the drawing code elsewhere. Two switches over the same style numbers use different spellings. The Rf format must match in two places or combo text lookups stop matching saved values. I want one name per meaning, and I want other forms to use it too. That is why the checks against 0 for the lane line style, and for "has a border" in the spot-type form, should compare against the shared none value instead of a bare 0.

I'm replacing the literals with named constants rather than wrapping the values in helper methods or converting fields like nBorderStyle and aUndoFlag to enum types. Changing field types would ripple through XML parsing, Convert.ToInt32 calls and every caller, and it risks changing what gets serialized. For the undo kinds I use the undo enum and cast to int at each assignment, so aUndoFlag stays an int. The case labels in the draw switch must be compile-time constants, so the SPOT_STYLE_* names have to be const int, not static readonly.

The edge cases are all about equality with the old values. The enum members used for "no undo", spot undo and lane/plate undo must equal 0, 3 and 6. The local-id prefix plus separator must have exactly the length of "2-LOC_", or Substring will cut the name wrongly. The sys prefix and separator must still produce "1-SYS_T-0x". The Replace from local to data type must still turn "2-LOC" into "3-DAT" inside existing ids. The width cap has to stay 5, because older files could hold values up to 10 and the comments explain why they are clamped. Before I name gradMode 1, I still need to confirm that 1 really is the vertical gradient in the drawing code.

The owner-draw switch needs extra care, because its literals were not in numeric order. Case 2 drew the bordered circle and case 1 the filled one, and the same pattern holds for rectangles and both triangles. Each label has to map to the constant with the same number, not the same position. Otherwise the combo would show the wrong glyph for a style. The drawing bodies themselves stay untouched.

A test should check that each style constant equals its old literal, and that the undo enum members are 0, 3 and 6. It should round-trip a spot through save and load to show that the Rf text is still formatted "0.00" and the border width is still clamped to 5. It should check that a local spot id still yields the same lookup name, and that choosing each of the 12 styles gives the same sType and nBorderStyle as before.